On a new device the North Line (route 401, stations 1 to 4 through the Cikampek junction) comes with the game, yet Play now, the journey menus and the track scene treat it as missing until its bundle is stored on the device. A player who has downloaded nothing should be able to pick it and drive it at once, and the store should keep listing it as installed, even after Delete. The tests should start from a plain new device rather than copying the bundle in by hand.

AssetBundleDownload.checkIfLocal counts an asset as on the device only if its state is not_downloaded or a file exists at LocalPath(id). Route 401 is fully_downloaded, so on a new device with no stored file it fails that check. loadFromLocal also passes local_link only for not_downloaded assets, so a shipped fully_downloaded route would not be loaded from Resources. That is why JourneyTests.Start, MenuTests and TrackTests each copy or write 401.prefab into the device's bundles folder before starting.

I want a fully_downloaded asset to count as local when it has no stored file but its local_link names a prefab that Resources.Load finds. loadFromLocal should then use local_link whenever no stored file exists, not only for not_downloaded. I prefer this to installing the bundle on first start, because it keeps the device's bundles folder for real downloads. One edge case follows: deleteLocalData can remove a stored file, but it cannot remove the Resources prefab, so after Delete the North Line still shows "INSTALLED". The store test has to check that and stop expecting 201 to become not_downloaded.

In this file I remove the bundle copying from Start and update the header comment. ADeletedRoutesStationsAreNoLongerOffered can no longer delete 401's data to make it go away. Instead it sets 401's downloadState to DownloadState.local, standing for a server route that is not on the device. Then checkIfLocal fails, because the state is neither not_downloaded nor fully_downloaded and no stored file exists. The test should pin down that "From" offers four stations before this and none after.